The balance-lookup screen (versaldo) has no automated test for checking a customer's balance by card number. We want a test that enters a known card and confirms the balance message appears, and that enters an unknown card and confirms a "customer not found" notice. This protects a front-desk flow that staff use daily.

In versaldo, Button2 does not look the card up on its own. It hands the request to the till, and the till opens the entrdat keypad modally to ask for the card number. That means a test cannot just set a textbox and click. It has to answer the keypad dialog while it is showing. The existing Modal helper already captures message boxes that pop up during an action. I'll add a small helper that takes a card string, checks whether the opened form is an entrdat, and through BeginInvoke fills TextBox1 and clicks Button1. BeginInvoke matters because calling those directly from the open callback would run before the modal loop is live.

The test uses a fresh database. Card 1001 should probably yield "Saldo: 20,00 + 0,00", which depends on how the seed data sets that customer. Card 9999 should yield "Cliente no encontrado". Forms that are not entrdat are ignored, so other dialogs still reach the message capture.